Loading a saved game that contains a run-to order fails because the order's target position cannot be read back. The key used on load does not match the one written on save. Saved run-to orders should restore their position so that mission saves load correctly.

The loading constructor of RunToOrder builds the position key wrongly. It does not simply add the prefix to the enum name of SavedRunToOrder.runToPosition. It first looks that bare enum name up in saveDictionary and adds the prefix to whatever value comes back. The existing comment already says this key differs from the one GetSaveData writes. The lookup on an unprefixed key probably throws, or returns something unrelated, so ParseVec3 never sees the stored vector. The stopping distance beside it is read correctly, as prefix plus enum name.

The fix is to build the position key the same way as the stopping-distance key. The stale comment can then go. I should still check that GetSaveData writes the vector under prefix plus that name, in the form ParseVec3 expects. A save-and-load round trip of a RunToOrder with a non-empty prefix should pin down that both position and stoppingDistance come back unchanged.